On the screen for returning a non-serial item, submitting a quantity that is blank or not a number crashes the handler with an uncaught error. Bad input should instead be refused with an alert telling the user to enter a quantity, and nothing should be sent.

The handler fills the return model and calls Convert.ToInt32 on receivedQty.Text twice, once for Qty and once for QtyReceived. That returns 0 when the text is null, but it throws FormatException on empty or non-numeric text, and nothing here catches it. In the handler, a blank field is the common case, so the app probably crashes on a plain tap. I want one int.TryParse into a local variable, used for both fields. I keep null mapping to 0, as Convert did, so a field that was never touched behaves the same. Empty or garbage text gets a DisplayAlert asking for a quantity, and then the handler returns early.

Returning before MessagingCenter.Send matters. Otherwise a bad item would still reach the return list. A plain try/catch around the Convert calls would also work, but parsing once is cleaner and does not duplicate the conversion. Negative numbers still parse; I leave that as it is. Tests should check three things: blank and non-numeric input raise the alert and send no message, null input sends 0, and a valid number sets both Qty and QtyReceived.